On the IO state page of the scale configuration form, the input and output lamp grids are laid out wrong. Each header grid gets one row per column instead of sharing a single caption row. Each state grid gets one row per item even though items are spread across several columns, which leaves large empty space below the real content. Reconnecting makes it worse, because the lamps and rows from the previous connection stay and new ones are stacked on top. After any number of connections, each header should be exactly one row high and each grid should have exactly as many rows as its items fill.

The loader builds four grids: inputGridHead, inputGrid, outputGridHead and outputGrid. In the header loops it adds a RowDefinition of iHeight (or oHeight) on every pass over iColumnCount (or oColumnCount). So a header with three columns gets three rows, but its captions sit in one row. In the state loops it adds a row for every entry of InputStateNotifys and OutPutStateNotifys. The items are spread across iColumnCount or oColumnCount columns, so the grid ends up with several times more pixel rows than it uses. Nothing clears the grids first. A new connection runs the same code again and appends to whatever is already there.

The fix is to add rows at the rate they are actually filled. In the header loops, only the first column adds the row. In the item loops, a row is added whenever the index is a multiple of the column count, which gives one row per block of items. When the item count does not divide evenly, the last row is partly filled. That still works, because the row is added by the first item in that block. I should confirm that the column counts can never be zero before using them in a modulo. I also need to check how each control's Grid row and column are assigned further down. It is probably index divided by, and modulo, the column count, and the new row count has to agree with that.

For the reconnect problem, I clear Children and RowDefinitions on all four grids at the start of the load. I prefer this to guarding the load so it runs only once, because a new connection can report a different number of inputs or outputs, and the layout should match that connection. I am not clearing ColumnDefinitions here. I still need to check where those are created, and if they are built somewhere that also runs on each connection, they could pile up the same way.

A test should load a model with a known number of inputs and outputs and check a few things. Each header grid should have one row definition. Each item grid should have the item count divided by the column count, rounded up, as its row count. The child counts should equal the column count for the headers and the item count for the grids. Running the load a second time should leave all of those numbers the same.